In the settings UI code, two local names are misleading. The loop variable holding each candidate KeyCode is called `o`, and the parameter of `CursorChanged` is called `circle` even though it can carry any `CursorShape`. Rename both so the code reads accurately, with no change in behaviour.

The key-capture loop walks `vals`. For the first key pressed this frame that isn't `Mouse0` or `Mouse1`, it hands that key to `_keyFunc`, clears `_keyFunc` and calls `Initialize()`. That key is named `o`, which says nothing about what it holds, so I'll call it `key`. `CursorChanged` takes a `CursorShape` and stores it in `UserSettings.Instance.Cursor`, then dispatches `CursorShapeChangedSignal` and reinitializes. Its parameter is called `circle`, which suggests only one shape ever arrives. I'll call it `shape`.

Both names are local to their method, so nothing elsewhere references them. Callers of `CursorChanged` pass the value by position, so they don't change, though a quick search for a named argument `circle:` is worth doing. Every use inside each body gets the new name, and behaviour stays identical. No new test is needed beyond confirming that the project still compiles and that rebinding a key and changing the cursor work as before.